When a serial scan fails partway through the measurement loop, the device's data buffer stays locked, so later scans or reads of device data may stall or fail until the application is restarted. A failed scan should still report the error and leave the buffer unlocked.

Right now the scan routine calls Device.UnlockDataBuffer() only after the measurement loop finishes, and the comment above it admits that an exception inside the loop skips the call. The catch block then reports Errors.ScanFailed with the message and stack trace and fires Events.ErrorOccured on the state machine, but the buffer stays locked. Any error raised while raising SequentialScanEvent or building a SerialMeasurementStep therefore leaves the device unusable.

The narrowest fix is to unlock in the catch before reporting, and to update the comment so it says who unlocks on each path. A finally block looks tidier, but the catch covers the whole try, so I still need to check where the buffer gets locked. If an exception can come before the lock, or from UnlockDataBuffer itself on the normal path, the catch would unlock a second time, and I need to confirm UnlockDataBuffer copes with that. A test should throw from inside the loop and check that the buffer is unlocked afterwards and that the error event still fires.